The battle controller's drag gate and wave outcome fields have names that don't say what they mean. Other battle code is moving to clearer names: a "wave move ready" gate and a "battle result" value. The character controller still uses the old names and has to follow, with no change in behaviour.

In the character state machine, a dragged character that is not casting or moving sets `battleController.canDrag` to false, sets `isChangePosition`, and walks to its grid cell. In the reset state it sets `canDrag` back to true. An undragged character goes to `CHARACTER_STATE_RESET` when `battleController.waveState == 1` and the stage is not cleared. The controller no longer has `canDrag` or `waveState`. The flag now lives as `waveMoveReady`, and the wave outcome is probably `battleResult`, so this file won't compile until it follows.

I'll do a direct rename and keep the same values and conditions. Writing false while repositioning and true on reset should keep the existing gating. Checking `battleResult` against 1 should match what `waveState == 1` meant, but I need to confirm that wherever `battleResult` is assigned, 1 means the same outcome. A test should check that a wave ending with result 1 on an uncleared stage resets characters and re-arms `waveMoveReady`.